The boot path today does not carry the player's identity or build into its backend calls. The resource-address request does not say which channel and platform it is for, so the resource URL is not specific to the build. The init request does not say whose saved login it is for. The player's saved data is never brought up during boot. I want the boot to request the right channel's addresses and the saved login's init data, and to have the player's data ready and reflected, such as the reached level, before the main menu.

At present the boot test runs Program.Main with no saved data on disk. It expects the resource URL to be the base URL plus "res/", with no channel or platform in the path. GetResourceAddressRequest and GetInitRequest carry no fields, so the backend cannot tell which build or which login is asking. The Global.currLevel setter discards its value. The PlayerProxy constructor assigns Instance but never pushes maxlevel into the global current level. UIBookMarkPanel's UnLockOtherWeapon always returns false. I plan to give the requests fields that default from VELVEREN.CoreBase.Channel and Platform and from DataManager.APPDATA.PlayFabId. Filling them in at the request type keeps every builder consistent, so no call site has to remember to set them. I will make the currLevel setter store into _currLevel, and have PlayerProxy set Global.currLevel from maxlevel. The weapon check should look for any owned weapon other than Global.DefaultArmID.

The test must now prepare the saved state itself. It creates dataDir and writes an appdata.json holding the PlayFabId and a localuser.json with maxLevel 7. Among its checks are these four: the resource URL ends in "res/official/android/", the login id matches the saved one, DCore.DataReady is true, and PlayerProxy.Instance.maxlevel is 7. The appdata file is what supplies the PlayFabId in the request, so its contents and the asserted id must match. The fake backend probably needs to answer per channel, platform and id, which I still need to check.